Three data-layer cases are not pinned down by tests, and each is a spot where the code can quietly go wrong. Stripping the Provider part from a connect string must also work when Provider is the last part, not just the first. The main-entrance view must return one row for each building that has a main entrance, not stop at a single row. Updating a Tarif row through the SQL client must still succeed and write the new value when that row's LC column is NULL. These cases need coverage so any regression in them is caught.

Today the connect-string test only runs AdjustProvider1 on a string where Provider comes first: "Provider=SQLOLEDB;Data Source=s;User ID=u" becomes "Data Source=s;User ID=u". A trailing Provider with no closing semicolon is a different path. I want "Data Source=s;Provider=SQLOLEDB" to become "Data Source=s;", keeping the separator before the removed part. That fits how RemovePartString already behaves in the lines just above, where "Data Source=s;Password=p;User ID=u" gives "Data Source=s;".

For the building views, the current check expects one row from v_Haupteingang. With only one qualifying entrance in the fixture, that check cannot tell a correct view from one that returns just a single row. I add a second entrance, E3 for building G2, with EINGNR '00' on Hauptgasse 3. I insert it after the entrance view is rebuilt and before the Haupteingang view is created, then expect two rows. If the view wrongly collapses buildings, or only keeps the first match, the count shows it.

For UpdateTable, the existing test only updates rows whose LC is already 'N'. LC is probably compared or checked during an update, and a NULL there is a typical trap: an equality or inequality test against NULL evaluates to unknown. That can make the update hit no rows, or report an error, without anything else looking wrong. So I null LC on the whole table, update BEZ for ID CH to "Svizzera", and check two things: the ErrorMessage is empty, and the value read back through GetDataTable is really "Svizzera". Checking the read-back matters, because an empty error message alone would let a silent no-op pass. Whether the update code itself needs a NULL-tolerant condition, and the same for the view definition and AdjustProvider1, still needs a look. The tests state the behaviour I expect either way.